In patternSpawner's destroyAll, the foreach loop variables are named gemsList, featherList and blackFeatherList, though each holds a single GameObject. The names mislead anyone reading or changing the method. Each loop variable should be named for the single object it holds, and behaviour must stay the same.

destroyAll walks three collections, gemsL, feathers and blackFeathers, and calls SetActive(false) on every GameObject in them. The trouble is only in naming. The iteration variables carry "List" suffixes even though each one is one element. That suggests a nested collection and could lead someone to write a wrong inner loop or misread the method as deactivating whole groups. I'll rename them to gemObj, featherObj and blackFeatherObj so the names say "one object".

I'm considering a wider cleanup, such as renaming gemsL itself or merging the three loops into one helper. I'm leaving both alone. gemsL is a field that other code probably references, so renaming it would spread beyond this method. The three loops are short and clear once the names are fixed. The variables are local to each foreach, so nothing else needs to change. The behaviour is identical: every element of each collection still gets deactivated. The only thing to check is that the file still compiles.